GenericJsonNullValueConverter<T> currently has no constructor that supplies conversion functions. That leaves it unusable for mapping values to nullable JSON string columns. It should serialize values to JSON the same way as GenericJsonValueConverter<T>, and a null column should read back as the type's default value.

Today the nullable variant only declares a static JsonSerializerOptions with WriteIndented set to false. Its summary admits that it passes no conversion functions to the base class. Since ValueConverter needs to-provider and from-provider expressions, this class does nothing useful for a nullable string column. The fix is a parameterless constructor that hands base a serialize lambda using Options and a deserialize lambda. I follow the pattern the non-null GenericJsonValueConverter<T> probably uses rather than inventing a separate mechanism.

The edge case is the read side. When the column value is null, I return default! instead of calling JsonSerializer.Deserialize. Otherwise it is deserialized with the null-forgiving operator. I also update the summary so it describes the real behaviour. A test should round-trip a value, check the output is compact JSON, and check that a null string yields default(T).